When a progress update arrives while the progress dialog is showing an action or confirm control in its action slot, the progress bar takes over the slot and the user loses the prompt they were about to respond to. Progress updates should leave an action or confirm control in place.

Right now HandleProgressChange makes the progress bar container visible and attaches it to _actionView when the slot is empty. It then compares the runtime type of _actionView.Content with the type of _progressBarContainer and swaps in the progress bar whenever they differ. Because of that, a MilenexProgressActionControl or MilenexProgressConfirmControl sitting in the slot counts as "another type" and gets replaced on every progress tick. The comment above even says the bar "takes the slot back", and that behaviour is exactly what causes the bug.

I'll leave the type comparison alone, because it still correctly replaces other foreign content. I'll add a guard in front of it so content matching either of those two controls is skipped, and update both comments to say so. Leaving the null check as it is keeps lazy attachment working. A test should show that progress updates don't displace an action or confirm control, that they still put the bar into an empty slot, and that they still replace unrelated content.